Model objects that carry extra, unrecognized JSON fields never compare equal unless they are the same instance. Two separately deserialized copies of the same payload are treated as different. Equality and hashing should compare the extension data by value, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ExpandoObject.Equals, and ExpandoObject does not override it. So two non-null extension bags match only when they are the same reference, and the existing comments say as much. GetHashCode has the same problem: it uses the ExpandoObject's reference hash. The underlying data sits in _jsonExtensionData as JSON tokens, so I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives value semantics that agree between Equals and GetHashCode. Building my own deep comparison of the expando dictionary would mean dealing with nested values and ordering myself, and it would add work.

I'll keep the existing AdditionalProperties guards, since reading them may build and cache the expando as a side effect. The outdated reference-equality comments go. The same edit is needed in every model that follows this pattern, and some of those files may need a Newtonsoft.Json.Linq import or the fully qualified name. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that different extra values compare unequal.